The menu script loads its animator controllers with a redundant double cast. The result of Resources.Load is cast to RuntimeAnimatorController and then run through "as RuntimeAnimatorController" as well. This is noise: it hides which conversion is actually meant, and it differs from how the rest of the project loads resources. The cleanup should leave behaviour exactly as it is, with the TapToPlay and Logo controllers still assigned and triggered the same way.

In MenuScript, the TapToPlay and Logo controllers are both loaded with a leading (RuntimeAnimatorController) cast and a trailing "as RuntimeAnimatorController". The two conversions differ on a wrong type. The hard cast throws, while "as" yields null. Because the hard cast comes first, the trailing "as" never does anything, so the line reads as if it tolerates a wrong type when it does not. The Sprite loads elsewhere (PauseMenu, InfoMenu) use only "as". I am doing the same sort of cleanup in those files, removing nested casts and one-use locals.

I am keeping "as" and dropping the hard cast, to match that convention. This changes one edge case. If either path resolves to something that is not a RuntimeAnimatorController, AC is now null instead of an exception being thrown at load. A missing asset already gives null either way. For the Logo controller, the null is assigned to runtimeAnimatorController and the "Fall" trigger then does nothing. I am not adding null handling here. A check should confirm that the menu still plays the logo fall and that the TapToPlay animation still works after the load.